The ST008 (matrimonio e coniuge) and ST009 (morte del coniuge) response classes each declare the same long block of marital-status and spouse fields, such as statoCivile, dataDecesso, the spouse's codice fiscale, name, sex and birth data, plus the same three date-conversion helpers. Any fix or new field has to be made twice, and the two copies can drift apart. The shared part should be defined once and used by both responses. The field names, helper names and behaviour callers see today must not change.

Right now RespST008 and RespST009 both inherit directly from RespANPR. Each one repeats the same fields, from statoCivile through idSchedaSoggettoConiuge. Each also repeats dataDecessoAsDate, codiceFiscaleValiditaConiugeAsDate and nascitaDataConiugeAsDate, all of which call Conversione.AsDate. After that common block, ST008 adds cittadinanza and marriage-act fields, and ST009 adds the morteConiuge and attoMorteConiuge fields. The duplication exists only because nothing sits between RespANPR and these two classes.

I plan to put an intermediate class, RespConiugeANPR, in the file where RespANPR is defined. It derives from RespANPR and holds exactly the shared fields and the three helpers. RespST008 and RespST009 then derive from it and keep only their own members. I prefer inheritance to composition, such as a nested spouse object, because the responses are probably filled from flat JSON or field-by-field mapping. Inherited public fields keep the same names and stay at the same level, so deserialization and any callers reading st008.cognomeConiuge keep working.

I need to move the fields with their exact names and types unchanged, because a single typo would silently leave one value unpopulated. I also need to check whether anything relies on reflection over declared fields only (DeclaredOnly) or on field order, since inherited fields would now be reported differently. A test should deserialize a sample ST008 and a sample ST009 response and assert that the shared fields are populated. It should also check that the three AsDate helpers return the same dates as before.